The poker client never loads the ad network feature at startup. The post-auth sequence fetches levers, experiments and app config, but ad network configuration is not requested, so ads cannot be set up. The ad network feature should load alongside the other post-auth features.

Right now the post-auth block in Wellezo.Poker calls CasinoApp.Instance.features.Request three times, for GetLevers, GetExperiments and PostAuthAppConfig. Each call passes a completion callback. Nothing asks for AdNetworkFeature, so whatever it provides never reaches the client. The simplest fix that matches this code is one more Request call in the same block, keyed on AdNetworkFeature.Name, with a new OnAdNetworkFeatureLoaded handler. I'm not adding a separate trigger or a lazy load at first ad display. Putting it in the same sequence keeps timing and failure handling consistent with the other features.

I still need to write OnAdNetworkFeatureLoaded with a signature that matches what Request expects. It also has to tolerate a failed or empty load, probably by skipping ad setup rather than throwing. The AdNetworkFeature type itself has to exist in the Features.AdNetwork namespace. A test should check that post-auth issues the ad network request and that the callback handles both success and failure.